In the career race result's reward pick, using the coupon gives a second card pick. After that second pick, the stars' repick button should not be offered for a third pick. The coupon's pick is meant to be the last one, and nothing checks this today.

The test class already has career tests built on EnterCareer with a JSON fixture, Start.Drive with button click strings and a wait condition, DriveToTheGoal, PickedCards and AssertNoException. What is missing is coverage for the coupon repick in the reward gacha. I add a test that enters the career with "RaceCoupon.json", starts StageBtn1 and waits until ZpGameGlobals.m_ScriptGM reports IsOnGame. It then drives to the goal and picks RewardCardArray1. Next it clicks obj_coupon_button and picks RewardCardArray2, waiting until the ZpGUIRaceResult_RewardGacha's obj_WaitingMessage is active.

At that point the test asserts that obj_repick_button's gameObject is inactive, so the stars can't offer a third pick. It also asserts that no exception was thrown. The fixture probably holds enough coupons and stars that a repick would otherwise be possible. Whether the fixture does this, and whether the gacha code already hides the button, both still need a look. If the button is still offered, the gacha's repick logic has to change so that the test passes.